On the bank-accounts form, removing an already saved account while a new, not-yet-saved account sits in the grid causes the new account to be lost on save. Only the saved account's deletion is applied. Removing a pending account also does not reliably drop it from what gets saved. The edit button also tries to load an unsaved row as if it had a stored key. Removing any row should affect only that row: a saved account gets soft-deleted, a pending one simply never gets inserted, and other pending accounts are still saved. Editing should apply only to saved rows.

Right now `buttonSmetkaRemove_Click` treats every selected row the same way. It reads the key from cell 0 into `deletedPK` and bumps `deletedPKcount`. It then removes the table row at `CurrentRow.Index` and decrements `smetkiCount`. `smetkiCount` counts the pending new accounts held in `Smetki`, so removing a saved row shrinks that count. The last pending account is dropped and never inserted. When the removed row is itself pending, its cell 0 value ends up in `deletedPK` even though nothing is stored yet. The count shrinks from the end rather than at that row's position, so the wrong pending entry may be the one that disappears.

I'll take the bound `DataRow` from `CurrentRow.DataBoundItem` and branch on its `RowState`. A saved row keeps the existing path: its key goes into `deletedPK`, and the comment about the 50-key capacity stays. `smetkiCount` is left alone. For a row in the `Added` state, I find its position among the added rows by walking `DS.Tables[0].Rows` in order. I then shift the later `Smetki` entries down over it and decrement `smetkiCount`. This relies on pending rows being appended to the table in the same order they go into `Smetki`. That is probably how the add path works, but I still need to check it.

I'll also remove the row with `Rows.Remove(row)` instead of `RemoveAt(CurrentRow.Index)`. Grid position and table position need not match, for example if the grid is sorted, and removing the object itself avoids that mismatch.

In `button1_Click`, switching into update mode only makes sense for a saved row, since `smetkaPK` comes from cell 0. So I'll add a check that the row is not in the `Added` state.

The test should add a saved account and then a pending one, and remove the saved one. After save, the table should hold only the new IBAN among non-deleted rows. That pins down both the soft delete and the fact that the pending insert survives.